Three combo attacks need reworking.

Matsukaze should have the horse make two 2-second runs across the fighter's height, coming in from the side opposite the facing direction. It picks the fighter up on the first run and sets them back down at the start point on the second. A target should be able to be hit once on each run. Today it is a static horse with orbiting fireballs.

Rocket Punch should fire one punch per available bullet, each at its own target. It needs a clean fallback when too few bullets are free.

Hundred Tear Harite should hit every enemy in a fan toward the target a fixed number of times, instead of using stepped rectangles.

Today `_Matsukaze_Animation` places the horse on the fighter and fades it in over a second, then raises it one character height. Three fireballs orbit for `0.6 * Space` seconds, with `SE_18` playing once at a quarter of the sweep. After that it waits out `AttackEffectLife`, and the horse eases back and fades away. The fighter never moves, and `_Matsukaze_HitCheck` runs only during the orbit. The wanted behaviour is a charge, so the routine needs to move the horse and carry the fighter, not just spin effects.

I'll run two passes in a loop. On odd passes the start side flips, so the second pass retraces the first. The horse's `localScale.x` takes the sign of its start x, so it faces the way it travels. Each pass lerps the horse from one side to the other over 2 seconds with a wave-shaped tilt, and calls the hit check on every step. I'll compute the crossing time from the distance to `initialPos`. When the start point sits at x 0, that is probably half the run. On pass 0 the fighter rides only after the crossing, and on pass 1 only before it. The seat offset is rotated by the tilt so the fighter stays on the horse's back. The mount and dismount share one small helper that hops and spins the ball between two points. On pass 0 it starts 0.25 seconds before the crossing and is awaited. The status flag `134217728UL` is set only once the fighter has landed. On pass 1 the helper fires at the crossing without being awaited, because the remaining wait on the pass covers it. The shadow scales out on the way up and back in on the way down.

I could keep the old `Space`-scaled timing loop. I won't, because a fixed run time makes the crossing point predictable, and that point drives the pickup. Hits recorded through `HitManager` are cleared for every target character after each pass. That lets the return pass hit the same targets again, and it also leaves nothing over after the attack ends. The horse is never hidden in this routine, so I still need to check where the horse effect gets cleaned up.

`ComboRocketPunch` currently binds the punch effects to contiguous slots starting at `BATTLEBULLET_MAX + 4`. It scales in the transformation effect, then loops over `TargetIdList` on a time budget, and finally polls `HasShoot`. I'll switch it to the shared `CommonGetComboBullet` acquisition. If fewer bullets come back than the combo uses, it waits 1.2 seconds and ends without firing. Otherwise it hides the character and shows the transformation effect. It then fires one `RocketPunchShoot` per bullet, with odd punches launched from the opposite side `sizeH` out, each aimed at `TargetPos(index)`. It waits for the whole group, pauses 0.4 seconds, and restores the character. The fallback must still reach `EndComboRocketPunch`.

`HundredTearHariteHitAndDamage` steps a rectangle forward 0.753 at a time while `CheckNextRect()` is non-zero. It finishes with a fixed blow 12 steps out, so damage is tied to the effect's state. The new version reads the combo type once, so the break state at the start applies to every hit. It centres a fan at half the body height. It loops `HariteLoopNum` times, 0.325 seconds apart, and hands each enemy found in the fan to `HundredTearHariteHitDamage`. A 0.15 second tail follows.

Tests should cover several points. For Matsukaze, the fighter should end at `initialPos`, and a target crossed on both passes should be hit twice but no more. The rocket fallback should fire nothing and still show the character again. Each enemy inside the harite fan should take exactly the loop count of hits, and enemies outside it should take none.